In the alliance crate reward preview, opening a crate whose possible items repeat a guaranteed item changes the crate's own reward data. The combined range, lowest Min and summed Max, gets written back into the crate definition. Each later preview then stacks the Max again, and anything else reading that crate sees inflated ranges. The preview should merge ranges for display only and leave the crate's RewardDrop entries untouched.

Right now the code builds the possibleRewards dictionary by adding the RewardDrop objects taken straight from crate.RewardReference: the guaranteed items first, then the PossibleItems. When a possible item has the same ItemId as a stored entry, the merge lowers that entry's Min and adds to its Max in place. The stored entry is the crate's own object, so the merge writes into the crate definition. The comment even says so. Building the preview twice adds the possible Max twice. RewardDrop is probably a reference type, since these in-place writes are meant to persist in the dictionary.

My fix is to store a fresh RewardDrop in the dictionary every time one is added, copying ItemId, Min, Max and IsSpecial. The merge then only touches that copy. I add copies at both places where entries go in, because a PossibleItems array can repeat an id on its own, and that case mutates the second write too. The sibling class that feeds PossibleRewards.Value has the same pattern and gets the same treatment. If RewardDrop has other fields, the copy would drop them, so I still need to check its definition. A test should build the preview twice for one crate and check that the crate's Min and Max are unchanged and that the shown range is the same both times.